The ISO/IEC 19794-4:2011 representation fields, such as CaptureDeviceTypeID and its sibling fields, are still written against an older assertion and byte-handling model. They mark themselves for endian flipping and report findings with the old Warning level. These fields need to line up with the current level vocabulary and byte handling so that results stay consistent with the rest of the conformance test suite.

At present CaptureDeviceTypeID sets SpecialType to eSpecial.EndianFlip in its setup, alongside MinLength and MaxLength of 2. Its assertion calls AssertTest.Unspecified with eLevel.Warning, treating 0x00 as a valid value. The other representation fields in this namespace follow the same pattern: vendor ID, tech ID, quality algorithm IDs, finger/palm position, quality score and scale units. The level enumeration and result handling appear to be moving to an L1 level and an Error result, so I am switching all of them together rather than patching one.

For this field I set SpecialType to eSpecial.None and pass eLevel.L1 to Unspecified. I also add using directives for the Binary.Classes and Library.Classes namespaces, probably because the relevant types now live there. I am only inferring that byte order is now handled elsewhere, so I should confirm that the 2-byte value is still read big-endian without the flip. A test should check that 0x0000 passes and that a non-zero value is decoded with the correct byte order.